Our UI and game scripts quietly skip their work whenever a serialized reference, a singleton or a cast result is missing. For example, the message pop-up hides nothing when its OK button is unassigned, and silently ignores promo data of the wrong type. Broken prefab wiring and wrong data then look like "nothing happened" rather than an error, which makes them hard to track down. We want these scripts to assume their required references and data are present, so a misconfiguration fails loudly at the point of use.

Right now MsgButtonHandler wraps almost every touch of a serialized field in a null test. SetContent does this for m_TopicText and m_RewardText, SetButtonShow for m_OKButton, SetClosedButtonShow for m_CloseButton, and SetItemActiveAndContentPos for m_Items. SetText checks the label and also swaps a null string for string.Empty. SetNewsData and SetRewardData return early when the `as` cast to NewsMsg or RewardMsg yields null, and CloseEvent checks LobbyHostAgent.Instance before asking whether something is shown in front. Each guard turns a wiring or data mistake into a silent no-op, so the pop-up simply shows wrong or missing content with nothing in the log to point at the cause.

The cause is the defensive style itself, not one bad branch, so I want to take the guards out rather than keep them and add logging to each. Logging would double the noise and still let execution carry on in a half-built state. Without the guards, an unassigned reference or a mismatched promo type throws a NullReferenceException at the exact line, and the editor shows it. The same pattern runs through AutoPlayHandler, the OceanTreasure system message, LoginMsg, TicketGameManager and ScratchGameCore, and I am stripping it there too so the project behaves consistently.

I am not removing every check. Guards that express real optional state stay. In this file, the per-element null test inside the m_Items loop stays. In the other scripts, TicketGameManager's early return when m_DoubleUpScreen already exists stays, as do ScratchGameCore's check on a grid's ClickRegionBtn and LoginMsg's m_AccountInput check. After this, a wrong-typed PromoMsg passed to SetNewsData or SetRewardData throws instead of returning. CloseEvent now requires LobbyHostAgent to exist whenever a message closes, and callers that can reach it outside the lobby still need a look. SetText now passes a null string straight to the label's text. Whether UILabel accepts null should be checked, and RewardMsg or NewsMsg fields that can arrive null from the server may need attention upstream.

A test should pin down both outcomes. First, with a fully wired MsgButtonHandler, SetNewsData and SetRewardData set the topic, content and reward visibility as before, and SetButtonShow and SetClosedButtonShow toggle their objects. Second, with a reference left unassigned or the wrong PromoMsg subtype passed in, the call throws instead of completing silently.